On the patient assessment search page, the Room Category and Assessment Reason boxes give no suggestions, and searching by them is unreliable. Typing part of a description should offer matching entries, case-insensitively. The search should then filter by the picked entry's code. A room code left over after its box is cleared should not narrow the results.

The page tests already cover an empty search returning the no-records message. They do not yet cover the two lookup boxes. The domain search probably already takes a room code, since its query passes roomCode. What is missing is a way for the boxes to suggest entries and a guarantee that the picked code is what filters. I am filtering on the code, not on the typed description. A typed prefix like "F" matches both Fever and Fracture, so only the picked code says which one the user meant. Suggestions come as JSON label and value pairs from a lookup handler at /PAssessment/AssessmentLookup.ashx, reading list and term.

The tests need to pin down several things. The match is a case-insensitive prefix, so "ic" finds ICU. Results are ordered by label. Searching with room "ICU" and code RC1 returns only the ICU assessments. Searching with code RC1 but an empty room box must not filter at all. That last case is the stale hidden value left behind after the user clears the box. For reasons, picking Fever/AR1 must return just its assessments. The Site test helper's Search probably needs new room, roomCode, reason and reasonCode arguments, and the page itself must ignore a code whose box is empty.